On Apple platforms, DualShock 4 and DualSense controllers that come through the GameController backend have no DualShock 4 or DualSense controller extension. Game code that asks for the DualShock 4 extension (accelerometer, gyroscope, orientation, light color, touchpad) or the DualSense extension (adaptive trigger effects and their states) gets nothing back for these pads. Yet the same code works on other platforms. These controllers should expose both extensions through the normal Rewired API, so that per-device features like motion, touch, the light bar and adaptive triggers work on Apple devices.

The GameController extension file today holds the base GCControllerExtension and a generic extension, GCControllerGenericExtension, whose Clone makes a copy of itself. No extension class implements IDualShock4Extension or IDualSenseExtension. The device-side objects can already do the work. AppleDualSenseController implements ExtensionUpdater, IDualShock4Extension and IDualSenseExtension, and it handles motion element events and tracks touches. So what is missing is the Controller.Extension that Rewired hands to user code.

I plan a thin forwarding layer, not a copy of the logic. A small backend interface, DualShock4Backend, joins ExtensionUpdater, IDualShock4Extension and a SetUpdateLoop method. DualSenseBackend adds IDualSenseExtension on top. GCControllerDualShock4Extension wraps the backend in an ExtensionSource, so the base class still routes element events to it. A Backend property casts GetSource() back to the backend. The extension's public members then forward directly: accelerometer, gyroscope, orientation, SetLightColor, touchCount, IsTouching, GetTouchId and GetTouchPosition. GCControllerDualSenseExtension derives from it and adds SetTriggerEffect and GetTriggerEffectStates by casting Backend to DualSenseBackend. That cast is sound because its constructors take either a DualSenseBackend or another GCControllerDualSenseExtension. Inheritance makes a DualSense usable wherever a DualShock 4 extension is requested, which matches how the interfaces nest. The other choice was two independent classes, which would duplicate the forwarding.

UpdateData only passes the update loop type to the backend, because the backend keeps a separate orientation tracker per loop. SourceUpdated is a no-op, since the backend already receives events through the updater path. The copy constructors must keep the same source, so a cloned extension still points at the live device. Each subclass overrides Clone to return its own type. Otherwise, cloning a DualSense extension would quietly hand back a DualShock 4 one.

Elsewhere, AppleDualSenseController has to implement DualSenseBackend in place of GCController. The DualShock 4 device object has to implement DualShock4Backend and SetUpdateLoop. The device-creation code that picks an extension still needs a look, to be sure it builds the right type per profile. Tests should check four things: a DualSense-profile device yields an extension that answers both interface queries, and Clone keeps the concrete type and backend. Touch and trigger calls reach the backend unchanged, including the out position. Calling UpdateData with different loop types selects different trackers.